The agent and enemy tests each build their own copies of the same scene: the agent on its route, enemies with patrol points and a weapon, colliders on the right layers, plus small helpers to run the game screen and check whose turn it is. These copies have already drifted apart, for example in child names and in which components the agent gets, so the fights under test are not set up the same way. I want every test to build characters the way a level lays them out, from one shared source, with the existing tests still passing unchanged.

The enemy tests build their scene with private helpers. Body puts a box collider from the floor to head height on a layer. Enemy creates an enemy of any kind under its own root, with a path of points, an Animator on an "Anim" child and a "Pistola" weapon, and lets a callback set fields through Set. Agent builds the weapons manager, a two-point route 20 units ahead and the agent itself, and stores it in the `agent` field. Play switches to the game screen and runs the loop, and AgentsTurn reads the agent's Battle_Agent. The agent tests carry their own Body, Agent and Thug. The mission tests repeat the two lines that switch to the game screen and run the loop. These are near copies, and they already disagree. The agent tests give the agent a PlayerAnimation and call the animator child "Model", while the enemy tests leave PlayerAnimation off and call the child "Anim".

I am moving these into the GameTest base class as protected helpers. Body, Agent, Enemy with its kind table, Set, Play and a Turn check will all live there, along with an NGUI-style Click that sends OnClick. The shared Agent takes a position, a yaw and a route given as points, so callers choose the route. It follows the agent tests' version: it adds PlayerAnimation and names the mask, armour and Ray-Ban objects the same way. The animator child becomes "Anim" for both the agent and the enemies, because the enemy tests deliver animation events there. I could have had the agent tests inherit from the enemy tests' helpers, or the other way round. A common base that every test class already extends is simpler and doesn't tie one suite to another.

The shared Agent is static and returns the behaviour, but the enemy tests keep an instance `agent` field that many assertions read. So I am keeping a thin AgentAt wrapper in the enemy tests. It assigns that field and passes the same two route points as before, the start and 20 units ahead in z. This keeps each test body almost identical. Only the call name changes, and AgentsTurn becomes Turn(agent). The agent tests shrink to a Level helper that launches, adds the VFXManager and Missions objects, and calls Agent at the origin facing +z.

Adding a parameterless-safe Click(GameObject) to the base would sit awkwardly next to the mission tests' own Click(), which presses the mouse for one frame. They are different gestures under the same name. I am renaming the mission tests' version to Tap so that Click always means an NGUI button press. Its timed run also switches to Play.

The edge case I need to check is behaviour that changes without anyone noticing. The enemy-side agent now gets a PlayerAnimation component it didn't have before. That probably doesn't affect HP or turn order, but it needs a look. The Body centre stays at one unit up and the size stays the same. The layers stay 10 for the agent and 8 for enemies, with each side's vision mask pointing at the other. Set has to stay silent when a field is missing, because the attack-timing callback sets attackTime and endTime on kinds that may not declare them. The enemy tests also still need their own VFXManager object and the Event and Value helpers.

No new test is needed. The proof is that the existing suites pass unchanged on the shared builders. That covers the melee and ranged turn handoffs and the charge attacks landing within reach. It also covers the double attack against a turned back, the electric floor, and the agent's fights with thugs. If anything in those suites moves, the shared setup differs from what they relied on.